The traffic NPC script and the traffic control center have picked up redundant code that makes them harder to read. Examples include casts that do nothing, a list that is allocated and then thrown away straight after, a chained `.transform` lookup, a prewarm condition that checks the same thing twice, and a temporary variable that only copies another one. I want these tidied up so the code says plainly what it does. This is a readability and small-allocation cleanup only. Spawning, prewarming, car selection, raycast hits and NPC removal must behave exactly as they do now.

In the NPC script, the three frontal raycasts (left, right, centre) each pass `(int)castAgainst` as the layer mask. `castAgainst` is probably a LayerMask, and Physics.Raycast takes an int mask, so LayerMask's implicit conversion to int already covers that call and the explicit cast is noise. I'll check the field's type before dropping it. The removal check reads `my.transform.position.y < -2`. If `my` is a Transform, as seems likely, then `.transform` just returns itself and `my.position` is the same value without the extra property hop. In `FallbackVector`, a fresh `List<Transform>` is created and then immediately overwritten with `tcc.allWaypoints`. That is a wasted allocation every time a fallback target is created, so I'll declare the local straight from `tcc.allWaypoints`. It still aliases the shared list exactly as before, so anything later in the method that changes it behaves the same.

The control center has the same kind of clutter. `PrewarmPoints.Count >= PrewarmCount && PrewarmCount <= PrewarmPoints.Count` is one comparison written twice, so a single `>=` keeps the same meaning. `areaOk` stores the three negated raycasts in `ok` only to return it, so I'll return the expression directly. The short-circuit order stays the same. In `randomCar`, `ch` becomes `roll`, which says what the number is. When building prewarm points, the code writes into `temp` and assigns it back to `at`. Setting the fields on `at` directly gives the same result whether AbstractTransform is a class or a struct, because the copy is written back before the add either way.

None of this should change behaviour, so checks should confirm that nothing moved. Frontal scans should still hit only the configured layers. An NPC should still be removed once it drops below y = -2. Prewarm should start exactly when the point count reaches `PrewarmCount`. Car selection probabilities should be unchanged. Prewarm points should keep their hit position and rounded yaw.